When queued updating is switched on, asset checks started back to back for different entities (for example "Base", then "Lobby") should run strictly one after another. The second check's listener should receive no progress updates until the first check has a result, and should then still run to completion. Separately, the remote-existence test should state which entity exists and which does not, rather than only that there is one of each.

The existing remote-existence test collects `CheckRemoteAssetEntityExist` results into a list and compares it, sorted, against true-then-false. That proves one call came back true and one false, but not that "Lobby" is the true one. I'm keying the results by entity name in a dictionary so the assertion pins each name to its own answer, whatever order the callbacks arrive in. The wait condition stays `exist.Count == 2`.

For the queued case I'm adding a test that calls `Site()` and starts the host with the queued-update setting set to "1". It then calls `AssetsChecker.I.CheckAssetEntity` for "Base" and "Lobby" with two separate `Listener`s. The test waits up to 20 for the first listener to get any result, and at that point the second listener must have zero `Updates`. It then waits up to 20 for the second to report `AssetsCheckError.Finished` and checks that it did receive updates. I only require the first check to end with some result, not `Finished`, so the test is about ordering and not about whether "Base" succeeds. Queuing probably means the checker has to keep each pending entity with its own listener and callback, instead of a single active one that a later call would overwrite. A named callback delegate, typed like the listener's method, should make those pending entries easy to hold. The queue code itself still needs a look to confirm it drains once the first check ends in an error.